The service object import has to keep building and behaving the same now that the routes import is being added next to it. New instances should be created explicitly as non-structural family instances on the storey's level. Fan supply and exhaust flows and active power should still be read as summed values from each service. Without this, the import cannot be shipped together with the routes work.

When no matching element exists, `ImportServiceObjectService` creates one with `document.NewFamilyInstance(position, symbol, storey.Level)`. The Revit overload that takes a point, a symbol and a level probably also expects a `StructuralType`, so I pass `StructuralType.NonStructural`. These are MEP service objects, not structural members. The routes service already imports `Autodesk.Revit.DB.Structure` for the same reason. I need to check that this file has that using too. The null check that follows, which fails the object just like a missing level, stays as it is.

The three calls to `TryGetSumPropertyValue<double>` pass their targets by `ref`. The helper's parameter is probably now `out`, the usual try-pattern shape, so the call sites have to match. One difference matters for the supply and exhaust branches. Their return value is ignored, and the parameter is written right after the call. With `ref`, a missing property left the earlier value of `supplyFlow` or `extractFlow` in place. With `out`, it gets whatever the helper assigns on failure, probably the default of zero. I should look at how those locals are initialised and whether the helper assigns on failure. Active power is only written when the call returns true, so that branch behaves the same.

A test should check three things. A newly placed instance is non-structural and sits on the storey level. An AHU whose service id is exactly `HVAC_V_SA` or `HVAC_V_EA` gets the summed flow written. With several `PEle_W` services, the last write remains. Other callers of the helper probably need the same `out` update.